With two fingers on screen during an Endless match, a left-side finger being dragged should move the camera sideways while a right-side finger should raise a unit, both in the same gesture. The rules tests do not cover this, so a regression could go unnoticed.

The rules tests already drive full games through helpers such as Register, Match, Until, Frame and Engine.SetTouches. None of them puts two touches down at once, so nothing checks that a left-hand drag and a right-hand press are read independently. The risk is probably that the input handling looks at only one touch, or lets one finger's movement bleed into the other. That would either drop the unit raise or pan the camera in the wrong direction. I am adding a test rather than changing game code, and I still need to look at how CameraManager and the touch handling share fingers.

The test starts an Endless match and waits for GameBegin. It places finger 0 at x 300 for one frame. It then moves that finger to x 600 while finger 1 appears at x 1700. It waits until GameUIUnitsText reads "4/5" and the camera's x is above 1. Last, it asserts the camera's z stays within ±0.1, so a purely horizontal drag must not also move the camera in depth. Touches are cleared in a finally block so a timeout cannot leave fingers stuck down for other tests.